The designer control leaks and misbehaves in three related spots. Event handler managers are not removed when the property they watch has no value, so they linger. Mouse-move throttling never records when the skip count last changed. Once the control is no longer rooted, mouse-over state and the mouse timer stay active. All three should be cleaned up properly, with no behaviour left stale.

UnregisterHandler only goes ahead when target.GetValue(property) is non-null. But what it works on is the list of handler managers, and a manager can still be registered after the watched property has gone back to null. In that case the manager is never disposed or dropped. The guard should test whether EventHandlersProperty holds a list. GetMatchingHandler then decides whether anything matches. I'll update the summary comment so it says the method acts when a handler list exists. I'm assuming GetMatchingHandler copes with a present but empty list; that's worth checking.

The throttling code compares against _lastMoveTimeSkipCountUpdate, but nothing ever assigns it, so it stays at its default. Where the skip count changes I'll also store endTick, and I'll fix its doc comment to match. Separately, when the control is not rooted, the mouse-move handler returns straight away, so _isMouseOverUs can stay true and the timer keeps running. Before returning I'll clear the flag and call StopMouseTimerIfNeeded.

Tests should cover four cases. Unregistering while the property is null still removes the manager. Changing the skip count updates the timestamp. Leaving the count unchanged does not update it. An unrooted control ends with its timer stopped.